The report page editor lets me place, move, scale and remove display items on a custom report page. However, I cannot see how the page will actually print without leaving the editor. To check the printed layout I have to close the editor and find the preview somewhere else, then come back to adjust and repeat. I want a toolbar button in the page editor that shows the page's print preview directly. It should sit next to the existing add and delete buttons, so that layout tweaks can be checked right away.

The page editor's toolbar today holds the add-label, add-text-label, add-bar and remove buttons. The items are previewed on the page area, but nothing in this form shows the printed result. The page object `_page` already offers `PrintPreview()`, so all that is missing is a way to reach it from the editor. I add one more ToolStripButton, `btnPreview`, as the last item of the toolbar. Its click handler calls `_page.PrintPreview()`. I do not build a preview window inside this form: the page already knows how to render its own print preview, and duplicating that here would drift from what really prints.

The button follows the same pattern as the others. It is declared as a field, created in the designer-style initialisation, and appended to the toolStrip's item range. It gets the `PrintPreviewHS` image from the resources, and its text comes from `Strings.Editor_Context_ShowPreview`, so the label matches the existing context-menu wording. I still need to confirm that both resources exist under exactly those names. The file header comment should also say that the page's print preview is shown.

Unlike `btnRemove`, the preview button does not depend on a selection. So I leave it out of `UpdateButtons` and keep it always enabled. An empty page is probably still worth previewing, but I should check that `PrintPreview` copes with a page that has no items. I also need to check whether edits still held in the property grid are committed before the preview runs. A test should pin down three things. The button appears after the remove button. It is enabled with and without a selected item. Clicking it invokes the page's print preview exactly once.